When a product's image load fails, the hold inspection flow clears the product, redraws the image view and then tries to show why the load failed. Today clearing throws away both the failure and the file names. The reason is lost, and the image view can fail when it reads the first name. After clearing, the failure should still be readable and the view should still paint.

Right now Clear disposes the images, then empties Images and KeyNames and resets result to a fresh one-slot array. KeyNames starts empty and Create appends to it with AddRange. A caller that clears first and reads result afterwards finds only a null, so the IOException for a missing IMG_FILE is gone. The image views probably index KeyNames[0], and with no names at all that throws. I could make each view check for an empty list, but I'd rather the object hold the invariant: KeyNames is never empty. It starts as a list with one empty string. Create replaces it, rather than appending, with the file names, or with that one empty name when there are no paths. Clear then only disposes and empties Images, and leaves result and KeyNames as they are. Replacing instead of appending also stops names from piling up across repeated Create calls, now that Clear no longer empties the list.

KeyNames needs a private setter. I'll update the doc comments on KeyNames and Clear to match. The existing test asserted that KeyNames is empty after Clear, so it has to change. It should call Clear, show FrmDispImage, call Display and draw it to a bitmap without throwing, and then still find an IOException among result.